Several enum members that mean the same thing as an existing member carry their own hard-coded numbers. PROGRAM_MODE, Source_Device, Fail and Success can therefore disagree with the device codes they stand for. Each should always hold the same value as its matching member.

Right now PROGRAM_MODE is 240 while Program is 0xdd, which is 221. Fail is 168 while UpdateFailed is 0xA6, which is 166. Success is 172 while UpdateSuccess is 0xA7, which is 167. Source_Device is 6, and I still need to check where DP_Source sits in its enum. When code compares a status byte from the device against PROGRAM_MODE, Fail or Success, it tests against a number the device probably never sends. I could just type in corrected literals, but then the two members can drift apart again. Defining each alias as the member it mirrors keeps them equal by construction.

The numeric values of these aliases change. Anything that stores them, logs them, or switches on 168, 172 or 240 needs a look. A switch that lists both Fail and UpdateFailed will stop compiling because the case labels duplicate. Enum.ToString on a shared value may return either name, so any code that shows or parses these names needs checking too. FolderNotExist, NoPcXController and Skipped keep their numbers. Tests should pin each alias to its partner, for example PROGRAM_MODE equal to Program and Fail equal to UpdateFailed.